The script helper functions declared for each Where block (echo, edvechocode, edvar, edvcode, edvDebugPause and the rest) are registered under internal names such as "Where.echo:3518", with a numeric counter that differs from one block to the next. The same helper therefore looks different in every block, the names are hard to read in traces and debuggers, and they change whenever the numbering shifts. I want each helper to have one plain, readable internal name that is the same in every Where block, with no change to how scripts call it.

Each Where block builds its helpers the same way. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the declaring type's TypeHandle, the script-visible name ("echo", "edvar", …), an internal method name, the parameter list, the JSLocalField layout, the function's source text and the engine. The script-visible name and the body are already identical across blocks. Apart from the TypeHandle, only the third argument varies: it is "Where.<helper>:<number>", and the number counts upward through the block (3518 through 3529 here, 3023 onward, 6161 onward and 6935 onward elsewhere).

That counter causes the noise. It carries no meaning. It ties each helper's identity to its position in some global sequence, so two blocks that do exactly the same thing disagree on what echo is called internally. Inserting or reordering a block shifts every number after it. The colon-and-digits form is also awkward wherever the name surfaces, such as stack frames or a debugger's call list.

I believe JScript uses this argument to find the method that backs the closure on the type behind the handle. If so, the string has to match a real method name on that Where type. The methods on each __VELDETEC__…__WHERE type probably need to carry the new names as well, and I still need to check how those types are declared before trusting the rename. That is the part most likely to fail, and it would fail at runtime, not at compile time.

I'm choosing fixed PascalCase names built from the helper's role: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. One option the code suggests is to keep the "Where." prefix and just drop the counter. That adds nothing, because the declaring type already says which Where block the method belongs to. Another option is to reuse the script-visible lowercase name as is. That reads badly next to ordinary .NET method names and hides word boundaries, so "edvarvalueserialized" stays hard to read. I leave the second argument alone, so script code still calls echo(...), edvar(...) and so on as before. The function source strings, parameter arrays and local field layouts also stay as they are.

For edge cases, the names must stay distinct within one type. The close pairs are edvar and edvarname (EdvVar vs EdvVarName) and edvcode and edvcodelinked (EdvCode vs EdvCodeLinked), and they are. Sharing names across different Where types is fine because each lookup is scoped to its own TypeHandle. The same rename has to happen consistently in every Where block. That includes blocks written in different styles, such as those using verbatim @"…" strings, `var` instead of ScriptFunction, or GetEngine()/GetScriptEngine() instead of a local engine. A block missed anywhere would probably fail only when that page runs.

A test should run a Where block and check that every helper declaration resolves without error. It should check that echo and edvechocode still append to _echocode with and without newLine, and that edvar and edvcode return the same results as before. It would also be worth asserting that each ScriptFunction's backing method name is the fixed string and is identical across two different Where types. That pins down the stability this work is meant to deliver.